In AllLines, the local collection that gathers cable-line records is named only `list`. That name says nothing about what it holds and reads oddly next to the `line` pattern variable. Rename it so the method reads clearly. How the method behaves must stay the same.

AllLines walks the model space block table record. For each polyline whose DxfName matches ThrenSchema.Acdbpl, it calls ReadLine, and when that yields a record it adds the record to a local named `list`. At the end it returns the entries ordered by Name with NaturalComparer.Instance. The generic name `list` hides what the collection is. The nearby comment and the `line` binding already talk in terms of lines, so calling the collection `lines` makes the loop and the sort read naturally.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The scan, the filter and the natural-order sort stay as they are. Existing tests of AllLines, if there are any, should pass unchanged. No new test is needed beyond checking that the build still succeeds and that the result stays sorted by Name.